The day-out record only carries the closing cash balance, the day-out flag and the counted currency. The day-out screen cannot show or save the day's full summary: the end-of-day id, closing voucher, bill range, invoice count, quantity sold, discount, order-type totals, void and complimentary values, and footer-field totals. It needs to hold all of these.

Today the class holds ClosingCashBal, a short DayOut and a CurrencyDetails array of DenominationStruct. That is enough to close the drawer but not to read back what the day-end produced. The DayInDayOut logic computes more than that: the EOD row has EODId, ClosingTransId, TotalNoOfInvoice, TotalQtySold, TotalDiscount, TakeAway, HomeDelivery, CompItemVal and VoidItemVal, and OtherEODDetails carries the start and end bill numbers. I'm adding those as plain properties, along with DineIn, which EOD has no counterpart for, so the caller gets everything in one object. I'm keeping the existing property names and types so current callers still compile.

For the footer totals I'm reusing IdNamePair rather than the new EODFooterDetails, because that is what the reader probably fills. Name holds the field and Tag holds a one-element double[] with the amount, and I'll document that in a comment. Consumers then need a look, since the amount is stored as double here, not decimal. A serialization round-trip test should check that the new fields survive.